Button taps are misjudged when the screen has horizontal letterbox or pillarbox bars. Presses near the edges of a GUITexture button either miss or land on the wrong control. The x hit test should map the screen position into the camera viewport the same way the y test already does, so taps register where the buttons appear.

The hit test walks the GUITexture objects and compares Input.mousePosition against each pixelInset. The y axis subtracts spaceHeight before the strict greater-than and less-than checks, which fits the comment that bar offsets map screen coordinates into the viewport. The x axis adds spaceWidth instead. That moves the test point the wrong way, by twice the bar width, so the hit region sits away from where the button is drawn. The fix is to subtract spaceWidth in both x comparisons, matching the y handling. I am not shifting the insets or changing the strict bounds, so a tap exactly on an edge still does not count.

When there are no side bars, spaceWidth is probably zero and nothing changes. How spaceWidth is computed, and whether other scripts convert coordinates the same way, still needs a look. A test should place a button with a nonzero spaceWidth and confirm that taps just inside its left and right edges hit, and that taps just outside do not.